Two bugs in the laser control app. First, if the user switches the laser on, collapses the window to the compact view and then closes it, answering Yes to the prompt does not switch the laser off. It stays emitting after the program exits. Second, a laser whose maximum power is not a multiple of the slider's displayed precision (for example 12.35 mW) fails to open. Both should work.

On close, the DialogResult.Yes branch sets powerButtonControl1.SwitchedOn to false. The comment there says switching the visible button off is what turns the laser off, through its SwitchedOnChanged handler. In the compact view the visible button is powerButtonControl2, so changing the hidden one probably doesn't reach the laser. I'll pick the button from panelCollapsed instead. Hiding the buttons' relationship in a direct laser call would bypass whatever state the handler keeps in sync. The test switches on by calling OnClick on powerButtonControl1, then presses button5 for the compact view, and checks that register "O" is "1". After the form closes, it checks that "O" is "0" and that the last log entry is "BYE".

The slider sets numericUpDown.Minimum and Maximum from floats, then sets Value to the value rounded to decimalPlaces. If the maximum is 12.35 and that rounding lands above it, NumericUpDown throws, because its Value must lie within its range. The track bar value is already clamped, so I'll clamp the numeric value the same way, rounding first so the shown precision stays. Rounding Maximum itself would be worse, since it would hide the real limit. The test uses a device string with LP=12.35 and P=12.35 and shows the form opens. It checks the init status label text, that slider.Value and slider.Maximum both equal 12.35f, and that the unit is mW.